The periodic EAMS/GIS asset alignment is fragile. An Omnia asset whose "EAMS" parameter holds something that is not a boolean, such as "yes", makes the whole run throw. A GIS feature without geometry also breaks it. When one asset type's run fails inside its background task, the failure vanishes without a log entry. A linked asset whose GIS feature has an empty GlobalId has its GlobalId handled as if it were set. Alignment of several asset types at once also shares timing state. Each run should tolerate bad data, log its own failures, and leave the other asset types unaffected.

Today the timer loop starts each asset type's alignment with Task.Run and calls AlignAssets directly inside it. Nothing catches an exception there, so a fault in one type's run ends its task silently. No log line says the alignment failed. I want a try/catch around the call that logs through Logger.Error with the asset type in the message. The other types' tasks keep running either way, but without the catch nobody learns that one of them stopped.

The same loop explains the stopwatch problem. AlignAssets lazily creates a single Stopwatch in the field assetAlignStopWatch and calls Restart on it. The runs for several asset types overlap, so one run restarts the watch another run is timing, and the reported durations are wrong. Locking is the wrong fix because these runs are supposed to overlap. A local Stopwatch per call is the natural fix, and then the field can go.

The EAMS filter calls Convert.ToBoolean on the parameter. That throws on any value it cannot read, which the existing comment admits. I'll switch to bool.TryParse and accept the asset only when parsing succeeds and the value is true, so "yes" counts as false. The business logic has the same Convert.ToBoolean filter for trafficCameras and trafficDetectors, and it needs the same change so both paths agree on which assets qualify.

The GlobalId check in the linked branch reads "GlobalId != null || !IsNullOrWhiteSpace(GlobalId)". With OR, an empty string passes the null test, so the branch runs and may overwrite the Omnia "GlobalId" parameter with a blank. The intent in the comment is "if EAMS.GisGUID is filled", so it should be AND. That keeps the existing Omnia GlobalId when the matched feature has none.

When building rows from GIS features, latitude and longitude call item.Geometry.y.ToString(), which throws a NullReferenceException on a feature with no geometry. Interpolating with Geometry?.y yields an empty string instead. The REST controller builds the same shape from asset.Geometry and needs the same treatment. The GIS fetch in the business logic also adds gisCollection.Features to a list with no check. An error answer like {"error":{...}} or a null body leaves Features null. I'll log a warning and return null there, as the deserialize-failure path already does. Whether callers of that method handle null everywhere still needs a look. The ServiceRequest cache does an Any check and then an enqueue, which are not atomic. With parallel runs, two threads could add the same device, so that pair belongs under a lock too.

Tests should start the adapter against fake GIS endpoints. They should cover a feature without geometry, an error body, and an HTML page that is not JSON. The main test should cover a detector linked by tag to a feature with an empty GLOBALID and check that its Omnia GlobalId stays unchanged. It should also check that a geometry-less feature produces empty coordinates rather than a crash, and that alignment summaries still appear for the other asset types after one fails. A case with EAMS set to "yes" should show the asset is excluded rather than aborting the run.